The element-selection code uses bare numbers (1, 2, 3 … 12) to say which kind of member is active: columns, horizontal members, walls, floors, braces, damping members and so on. The same numbers are repeated in picking, dialog-filling, highlighting and radio-button handlers, with only inline Japanese comments to say what they mean. This is hard to read and easy to get wrong when a new kind is added or a code is reused. Each element kind should be referred to by a readable name everywhere, with no change in behaviour for users.

Right now `element` is a plain integer, and every `switch ( element )` in this file branches on literal values. The plan-view picking switch covers 1, 2, 12, 3, 4, 11, 5, 6, 7, 8 and 10. The elevation and X-plane switches cover a smaller set with no floors and no damping members. The single-selection and range-selection dialog switches cover 1, 2, 12, 3, 4, 11, 5, 6, 8 and 10. The only hint to what a number means is the trailing comment, such as 柱選択処理 or 壁３選択処理. The drawing code and the radio-button handlers repeat the same numbers on their own, so the meaning of the codes is spread across files and nothing ties them together.

The problem is not wrong behaviour. It is that a reader has to keep a private table in their head: 11 is the second floor, which shares the w2_ tables with walls 2 (case 6), and 8 is the damping wall kept in the Door* arrays. If someone mistypes a number in one file, selection, dialog filling and highlighting silently disagree. I want one named constant for each kind and every site to use it, so the switches document themselves and a search finds every use of a kind.

I'm choosing named integer constants over a C# enum. `element` is an int in many places, including assignments like `element = 12` in the radio handlers and comparisons elsewhere. An enum would force casts or type changes through all of them. A `const int` per kind keeps the type as it is, is still valid as a `case` label, and lets me convert one file at a time. The names I'm using are _COLUMN, _GIRDER, _PANEL, _FLOOR, _SPRING, _PANEL2, _FPANEL, _DAMPER, _BASELINE, _PANEL3, _FLOOR2 and _ARC_SPRING. They must map exactly onto 1 through 12 as the comments describe. Some of them read differently from the Japanese comments, for example 筋かい for the one I call _SPRING and 制振筋かい for _FPANEL. Why those words were picked is unclear to me, so I'm keeping the comments beside each case as the plain description.

The main risk is a value mismatch. If any constant is not the number it replaces, a case silently moves to another element kind, or two cases collide and fail to compile. Where the constants are declared still needs a look, and each must be a compile-time constant or the switches won't build. Code 9, the baseline, appears only in the highlighting switch, and it needs a name too. I am not adding or removing cases: the elevation switches still have no floor or damping branches, and the dialog switches still have no case for 7. Each case body stays exactly as it is, including the `*_exist` guards on `selected_N` and `range[1]`.

Beyond this file, the highlighting switches for single and range selection are being converted too, and so is the radio12 handler that sets `element`. The other radio handlers probably assign literals as well and should be moved over in the same pass. Any other comparisons against `element` elsewhere in the project also still need a look, or the codebase ends up half named and half numeric.

A test should pin down that each constant equals its old number, 1 through 12. It should also confirm that choosing each radio button still picks, highlights and fills the dialog for the same member kind as before. That means checking plan, elevation and X-plane views, and both single and range selection.